When a .revize file is opened, its rows replace the database's in the data set, and the view is meant to be read-only. Commands that change data are still available, though. These include the meze (limit) buttons, save, restore, import/export, delete, cut/copy/paste, adding appliances and measurements, and tools. They should be unavailable while a revize file is shown, so nothing can be altered or written back.

Opening a .revize file calls xmlData.OpenFromFile and sets revize to true. It then opens BrabeTroData as a SqlCeRevizeDataSource with the read-only flag and fills brabetroDS.Tables from the file. The panels stay in view mode through ChangeReadOnly, but nothing keeps the user away from commands that edit. In ChangeMenuItems, item enablement depends only on Rights. The Meze buttons, buttonMZ and buttonMerMZ, are not touched at all here. So the user can start operations on data that is only being viewed.

In ChangeMenuItems, after the Rights-based settings, I AND each editing item's Enabled with !revize. That way the rights logic stays as it is, and browsing, searching and exports keep working. buttonMZ and buttonMerMZ I disable directly in the open handler, next to revize = true. I also extend the comment there. The buttons probably need re-enabling when the user leaves revize mode; I still need to check where that happens. A test should check that every listed item is disabled after opening a revize file, and that searching and exports stay enabled.